Some names in the member interface code are misleading. The parameter of GetMemberShipCardList is called memberCouponListResponseModelcs, both in the implementation and in the interface declaration. That name suggests a coupon response model, but the value is a membership-card list request. The query dictionaries built for the member sale-order list and the sale-order list are named dictionary1, which says nothing about their role. Readers should be able to tell from the names what each value is, with no change in behaviour.

GetMemberShipCardList takes a GetMemberShipCardListRequestModel and passes it straight to POSRestClient.Post with UrlHelper.UrlGetMemberShipCardList. Its parameter is called memberCouponListResponseModelcs, which names the wrong concept and the wrong direction. It looks copied from the neighbouring coupon-list method, and the interface declaration repeats the same name. I'll rename it to getMemberShipCardListRequestModel in both places. That follows the pattern the interface already uses elsewhere, for example getMemberCouponListRequestModel and getRechargeOrderListRequestModel. C# lets an implementation use a different parameter name from the interface, so changing only one side would still compile. But callers that use named arguments bind to whichever side their static type exposes, so both sides should carry the same name.

In the member sale-order list method, the object is turned into a dictionary. Nulls become empty strings and other values go through ToString, which depends on culture. The result is stored in dictionary1 and passed to Get. I'll call it query, because that is what it is. The sale-order list method in the other interface file builds the same kind of dictionary under the same poor name, and I'll rename it there too so the two read alike. I'll leave the conversion itself and the existing comments about null handling and culture as they are.

Behaviour does not change, so there is nothing new to test. The existing calls should still compile. Because renaming a public parameter can break callers that use named arguments, I still need to search the project for any call that passes memberCouponListResponseModelcs by name.